Deleting an equipment file through the DelEquipmentFile command always answers "true", even when the database update fails. The caller is told the file was removed when nothing changed, and the real error message is thrown away. The command should report success only when the updates actually run, and otherwise return the failure message.

In the DelEquipmentFile branch of Operate, each row's Id goes into an update that sets IsDelete=1 on Tb_Eq_EquipmentFile through DbHelperSQLP. The catch block puts the exception message into ReStr. But ReStr = "true" is assigned after the try/catch, so it overwrites that message every time. The fix is to move the assignment inside the try, after the loop, so it only runs when every update succeeds. Wrapping each row in its own try would change behaviour for partial failures, which this task does not ask for. An empty table still answers "true", as it does now.

A test needs the update to really fail. The class builds its own BasePage in a private field named bp. I can reach that field by reflection and point LoginSQLConnStr at an unreachable address with a short connect timeout, then pass a one-row DataTable with an Id column. The answer should be neither "true" nor empty, which shows the exception message comes back.